The compiler test class covers basic code generation for MEGA328 and MCS51, but several language features that users rely on have no coverage. These are the fixed-point "fix" type used by the graphical editor's decimal variables, signed 8/16-bit division and remainder, operators on bit values, shifts of wider unsigned values by a variable amount, and integer constants above the int32 range. A regression in any of them would go unnoticed. The tests should show that such programs compile on both CPUs and call the right runtime routines. An out-of-range constant assigned to an int32 should give a proper error on the correct line, not a crash.

The existing compiler tests use a CompilesFor helper that compiles a small source program for a given CPU. After a compile, the generated assembly is available through Compiler.ASMList. For the fix type, the program should use every arithmetic operator and two comparison operators, and pass fix values as function parameters and return values. Fix values are stored as value times 1024, so multiply and divide must rescale and are probably done by runtime routines. I'll assert that the joined assembly mentions sys_fmul and sys_fdiv. That pins down that fix multiplication and division go through the fixed-point routines and are not quietly treated as plain integer operations.

For signed int8 and int16 division and remainder, I expect the operands to be widened to 32 bits and passed to a signed 32-bit division. So I'll assert that sys_sdiv32 appears in the assembly. Each of these tests runs as a Theory with MEGA328 and MCS51 as InlineData, because the two back ends are separate and either could miss a case. The bit test combines ~, &, | and ^ on bit variables. It also shifts uint16 by a uint8 count and by a uint16 count, and shifts uint32 by a uint32 count. For that test, compiling without an error is enough; I don't want to tie it to routine names.

The constant case is a good edge. 0x89ABCDEF is above the int32 maximum but fits in uint32, so assigning it to a uint32 on the VM target must compile. 4000000000 assigned to an int32 must be rejected. I'll compile that source directly with Compiler.Compile and Write, including the #setcpu VM line. Then I'll assert that the result is null and that ET.Show() reports 第5行, the line of the assignment. That separates a proper diagnostic from an exception or a silent wrap. These tests may well fail until the compiler handles each case, and any fixes belong in the compiler itself.